The launch URI handler keeps the project name taken from "/launch/<name>" in a variable called `scheme`. That name is misleading, because the value is a path segment and not a URI scheme. The variable should be named for what it holds, with no change in behaviour.

Right now the method strips the "^/launch/" prefix from `uri.AbsolutePath` with a regex and stores the result in `scheme`. It then looks that value up in `nameMap`, which is keyed by the lower-cased `ProjectName` members. If the key is missing it throws `KeyNotFoundException`, and otherwise it calls `Load` with the matching enum value. A URI also has a scheme of its own (the part before the colon), so calling this path remainder `scheme` invites confusion when someone edits the code later. I'm renaming it to `name`, which matches the "/launch/<name>" wording in the existing comment. The rename is purely local: it touches the `ContainsKey` check, the exception message text and the indexer.

Nothing else in behaviour moves. Matching stays case-sensitive against lower-case keys, mixed-case or unknown names still throw, and the exception message keeps the same wording apart from the interpolated variable. Existing tests that call this method with a valid lower-case name, a mixed-case name and an unknown name should still pass without any change.